The food room's excited look clip is added to the pet's facial layer by a separate one-off call in the food room setup, instead of being declared with the room's other clips. Room clips meant for the facial layer should all be declared the same way and end up on that layer.

Today AddStates decides which room clips go on the facial layer by checking their names against facialStates. That list holds only the refusal clips: ShakeHead, SwimShakeHead and FloatingRefuse. So the food room cannot simply list FacialExcitedLookLoop with its other clips, because it would land on the base layer. Instead it builds the clip separately and calls AddState on the pet's Animator with PetAnimationNames.facialLayer. That works, but it bypasses the shared path and repeats layer handling in the room.

I'm adding "FacialExcitedLookLoop" to facialStates and updating the comment so it covers both the refusals and the food room's excited look. The food room then passes the looping clip in its room clip list and drops its direct AddState call. Widening the name list is less work than adding a per-clip layer flag, and it matches how refusals are already handled. The name is now global, though, so any other room with a clip of that name would also get it on the facial layer. A test should check that FacialExcitedLookLoop ends up on the facial layer and not the base layer, and that it still loops.